The SNMP async helpers build a local endpoint from `Briderix.Snmp.IPEndPoint`, and that no longer fits how the rest of the sample refers to socket-level types. Those types, such as Ping and Echo, are now reached through the `Briderix.Sockets` namespace. The code that opens sockets for get, set and table requests needs to build with this layout and behave as before. Each socket should still pick its address family from the target.

Today each place in SnmpAsync that creates an SnmpSocket passes `new Briderix.Snmp.IPEndPoint(addressFamily)` as the local endpoint. There are three such places: the block that sets ReceiveTimeout to the caller's timeout, the retrying request path (up to 3 tries), and the table path with its fixed 200 ms timeout. The endpoint takes only the address family. An IPv4 target gets an IPv4 socket, and an IPv6 or ::0 target gets an IPv6 one. The sample's other files now use `Briderix.Sockets` for Ping and Echo, and the SnmpSocket local endpoint probably belongs with them. So I point all three constructions at `Briderix.Sockets.IPEndPoint`, keeping the full name.

I keep the fully qualified form rather than adding a using directive. SnmpEntity.EndPoint is a System.Net.IPEndPoint, and this file probably also sees System.Net, so a bare IPEndPoint would be ambiguous. The arguments stay the same: `address.AddressFamily` or `entity.EndPoint.AddressFamily`. The timeouts and the retry count stay untouched. I still need to check that SnmpSocket's constructor accepts the Sockets endpoint type. A test should confirm that IPv4 and IPv6 targets still get sockets of the matching family and that requests still time out as before.